The player profile type exposes the display name and the list of class loadouts under opaque member names, fvh and fvk. Anyone reading session, lobby, round or title screen code has to guess what these hold. The name feeds the join message, the host's server key, the admin list and clan tag lookups, so confusion here is costly. The wanted outcome is for both members to have self-describing names that every caller uses, with no change to behaviour or to what goes over the wire.

Right now the profile carries the player's name in a field called fvh and their loadouts in a collection called fvk. In this partial of GameSession2, fvk is walked to send the custom weapon IDs under message type 62 and the custom skin IDs under type 65. The join handler assigns the incoming name to fvh, checks it with HasCachedClanTag, and passes it to LoadPlayerClanTags. GetPlayerName reads it and formats it when the session is not local. The names say nothing about any of this, which is the whole problem. It is a naming problem, not a logic one.

I'm renaming the members to Name and Loadouts. Name matches what every caller already treats it as, and Loadouts matches how RoundScreen uses it, indexing it and reading HasCustomWeapon, PrimaryWeapon and Grenades from ClassLoadout entries. I could keep the old members and add forwarding properties with the new names, but that leaves two spellings for the same data. A straight rename lets the compiler find every use. The rename touches the declaration on the profile type and then each caller: this file, the other GameSession2 partial that sets ServerKey and AddAdminByName and writes the name into the connect message, GameLobbyScreen, RoundScreen and TitleScreen. Any other callers in the project still need a look.

Behaviour has to stay the same. The message write order and the HasCustomWeapon and HasCustomSkin filters are untouched. If anything serializes or reflects over these members by name, it would break silently, so I'll search for that before committing. A test should pin down that a player joining with a given name and team ends up with Profile.Name set to that name. It should also check that the loadout messages write one ID for each loadout that has a custom weapon or custom skin, in the same order as before.